When Gale lands exactly on the peak of a ridge, she stays balanced on the point instead of slipping down either face. A character standing on a peak, with the ground dropping away under both feet, should slide off onto one side like on any other steep slope. The movement test should also cover this case.

In Mover2, the slope-angle routine scans from each bottom foot with _FootSlopeAngle, bottom_left scanning with direction 1 and bottom_right with -1. On a ridge top both readings come back negative, meaning the ground falls away outward under both feet. In that state the pair never produces a slip, so she sits on the apex. My reading is that the x and y components drive slipping to the right and to the left, and on a peak each one is sampled from the wrong face. When both are negative, I swap them and negate them, so each outward face pushes her off on its own side. I am leaving the single-negative case unchanged, because one negative foot is an ordinary slope or edge and should behave as it does today. What the caller does with the returned vector still needs a look, to confirm the sign convention.

For the test, GaleWadesThroughTheShallowPoolAndSlipsOffTheSteepSlope already loads the room. I first drop her at vec3(x+8.5, 12, 0), on the ridge's peak, and let 150 idle frames run. I assert that she has moved more than 2 units horizontally from x+8.5 and that her y is below 9. Then I re-place her at the original pool start and the existing checks continue. The later `Vector3 q` declaration becomes a reassignment.